The code carries many cryptic or misspelled local names and parameters. In the outfit data class, GetAbilityDesc builds its list in a variable called "ab" and takes a flag called "withAdLife", which reads like it has to do with advertising when it really controls whether the extra-life bonus is listed. The star-unlock check also uses a local "star" that is easily confused with the field "_star". I want these names made clear and descriptive, with behaviour left exactly as it is, so the code is easier to read and maintain alongside the similar cleanup elsewhere in the project.

The lock check compares the outfit's required star count, _star, against the player's total from playerData.AllStar(). The total is held in a local named "star", so the line reads "_star <= star", which is too easy to misread. I am renaming it to allStar. The condition stays the same, including the StarOrMoney gate and the rule that a negative _star never unlocks by stars. In GetAbilityDesc, the abilities are collected in "ab", and the extra life is gated by "withAdLife". That flag name suggests ads. What it actually means is "include the _additionLife entry when it is positive". Renaming it to withAdditionLife matches the field it guards, and "ab" becomes "abilities".

The parameter rename is the one part that can reach other code. Positional callers compile unchanged. Any caller that passes it as a named argument, written "withAdLife:", would stop compiling, so I still need to search the project for that. The default value of true and the separator default of "," stay as they are. So do the order of entries (life, speed up or down, broken barrier, bullet time), the zero-speed case that adds nothing, and the empty string returned when there are no abilities.

This belongs with the wider sweep that is fixing names such as PrefsKey_EnerngyModifiedTime, _levelAmoutInChapterList and the "Ballon" methods on PlayerController. Those renames do ripple across files and tests. This one does not, apart from possible named-argument callers. I am not changing any logic here, so no new behaviour needs a test. The existing tests should still pass as they are. If a test covers GetAbilityDesc, it is worth pinning that passing false for the flag leaves out the life entry, and that an outfit with no abilities yields an empty string.